In the penalty form, the bodies of the try/finally blocks are not indented relative to their `try{` and `}finally{` lines. This affects the block that reads players into `cboPlayerName` and the block that fills the infraction and penalty_type tables. The statements sit at the same level as the braces that enclose them, so it is hard to see which work runs under the try and which cleanup the finally guarantees. Please re-indent these blocks so each body sits one level inside its try or finally, matching the surrounding code. Behaviour must stay exactly the same.

The player loader opens `Cn` and then, inside a try, runs `cmd.ExecuteReader()`. It walks the reader, builds a `PlayerInfo` for each row with a name fitted by `PlayerClass.FitName(100)` and the PlayerID as `UDENumber`, adds each one to `cboPlayerName`, and closes the reader. The finally closes `Cn`. The infraction loader also opens `Cn`, fills `ds` with "infraction" and then "penalty_type" through `da`, and in its finally closes the connection if its state reads "Open". The logic is fine. The problem is that every statement inside these try and finally bodies sits at the same tab depth as `try{`, so the nested while loop and the inner if look like siblings of the braces rather than their children.

The fix is whitespace only. I'll push each body one tab deeper, and the while-loop contents and the `Cn.Close()` under the state check move with them. The same mismatch exists elsewhere in the project: the backup-list loader's StreamReader try block and the mutex-guarded closed-tournament listing. Those get the same treatment so the style is consistent. I won't restructure anything else while I'm in here. Converting these to `using` blocks, or comparing `Cn.State` against `ConnectionState.Open` instead of a string, would be behaviour-adjacent changes that deserve their own review. Mixing them into a formatting pass would hide them.

The main risk is accidentally moving a statement across a brace. For example, `cboPlayerName.SelectedIndex = 0` has to stay after the finally, and `reader.Close()` has to stay inside the try. Tokens must not change either, including the comments. A whitespace-insensitive comparison of before and after should come up empty. Beyond building, a quick check that the player combo still populates and that the infraction and penalty-type lists still load is enough. No new tests are needed, because nothing observable changes.